In the industrial refinery rig's boiling-bubble code, two local names say something other than what the values are. The flat unit vector pointing from the floor centre toward the sight window is called `rim`, although it has nothing to do with the vessel's rim. The per-second rate that drives each bubble's cycle is called `LifeTime`, although 0.8 is cycles per second, not a duration. Someone reading or tuning the effect could easily invert the timing or misplace the bubbles. Please rename both so the names match their meaning. On-screen behaviour must stay exactly the same.

In the setup, the code builds a horizontal direction from the floor centre toward the sight point and normalizes it. It then spreads eight bearings across 1.4 radians centred on that direction to place the bubbles on the side the player can see. The comment already says the vector points toward the window, but the variable is named `rim`. That suggests an edge of the liquid surface, which it is not, since the distance out from the centre is applied separately through `radius`. Renaming it `toWindow` makes the rotation step read correctly.

In the per-frame update, `time * LifeTime + i * 0.37f` is wrapped into the range 0 to 1. Because the constant multiplies time, it is a frequency. The adjacent comment says one cycle lasts 1 / 0.8 = 1.25 seconds. Under a lifetime reading, someone wanting longer-lived bubbles would raise the value and get faster ones instead. `CyclesPerSecond` states the unit directly. I prefer a rename over switching to a real duration and dividing, because a rename leaves the arithmetic untouched and carries no risk of changing the animation.

Both names are locals, a local variable and a local const, so the edit stays inside this method body. I still want to check that `rim` is not used further down in the same scope beyond the rotation I know about. The rename must leave no dangling reference, and it must not collide with any other identifier in that scope. Nothing else depends on these names. No test should change: bubble positions in `boilSpots` and the phase values for a given time and index must come out identical. A simple check is to compare a few computed positions and phases before and after the rename.